The skill and unit description code is full of misspellings: the method that builds a readable summary is called `ToDiscribe`, the `SkillInfo` constructor parameter is `discribe`, and a local variable is `discirbe`. This makes the API awkward to find and easy to mistype. Spellings should be correct and consistent, and the text shown to players should stay exactly the same.

`SkillInfo.ToDiscribe` builds a multi-line string. It starts with the skill name, then adds the effect and the level. It adds duration and CD only when each is non-zero, then ends with "Initiative" or "Passivity" depending on `isActive`. The constructor parameter `discribe` goes into the `describe` field. The method is misspelled, and so is the local `discirbe`. `BaseInfo` has a method with the same misspelled name, so I'll rename both to `ToDescribe` to keep the two types symmetric.

This is a pure rename, so the output text must not change. That includes the odd lowercase "duration:" label, which I'll leave alone. Renaming the constructor parameter to `describe` shadows the field. Inside the constructor I have to write `this.describe = describe`, or the field silently keeps its default. Every caller has to be updated, and `InformationBar.ShowSkillInformation` and `UIArmySettingPanel.grid_onClick` probably aren't the only ones, so I'll search the project. The `discribe` UI field in `InformationBar` is a serialized field, so I'll leave it alone to avoid breaking its scene reference. A test should check that `ToDescribe` returns identical strings for active and passive skills, with and without a duration or CD.